When a configuration save sets a non-zero starting value for the client, matter or invoice sequence but no office information record is available, the save crashes with a null reference. It should instead skip the sequence update quietly, like when a sequence definition is missing.

In the "Séquence" region, each of the three blocks for ClientSequenceStart, MatterSequenceStart and InvoiceSequenceStart is guarded only by the value being non-zero. Inside, each one calls BTSequenceDef.Get and passes infoBureau.Id. If infoBureau is null, that dereference throws. The comment already says a missing sequence definition is skipped without error. A missing office record is the same kind of case, so it should also just skip. How infoBureau ends up null is probably decided earlier in the method and still needs a look. I won't change that; I'll only make these blocks tolerate it.

I could wrap all three blocks in a single null check. Instead I'll add "&& infoBureau != null" to each existing condition. That keeps the blocks separate and keeps the "0 means leave as is" rule readable. Tests should cover three cases: non-zero starts with a null infoBureau save without throwing and leave sequences untouched; non-zero starts with a valid infoBureau still update the definitions; and zero values still do nothing.